When a playerAnimator sits on a standalone object with no player behind it, such as a decorative figure, it fails on a null player reference. That object should animate its sprite frames like any other, and only the player-dependent behaviour should be skipped.

Right now playerAnimator reads `ps` without checking it in several places. PlayPaso tests `ps.state` and `ps.inGround`. The frame selection reads `ps.onCelebration` in the else branch. After the texture offset is set, the flip logic reads `ps.timeAttack`. There is already a `playerParent` flag that says whether a player is behind this animator. On an object that has no player parent, `ps` is probably unset, so every one of those reads throws. The animation then stops on a frame or never advances at all.

I'll guard each of those reads with `playerParent` and leave the rest alone. The frame still cycles and mainTextureOffset is still written on every path. Only the footstep sound, the celebration frames and the mirroring depend on a player. I prefer this to giving such objects a fake `ps`, which would mean building dummy player state. I still need to look at whether `playerParent` is set anywhere else. A test should put a playerAnimator with `@object` true on a bare object that has a MeshRenderer and an AudioSource. After half a second it should check that the texture offset x is between 0.25 and 0.375.